Several Unity scripts wrap `if` conditions in an extra, pointless pair of parentheses. String-concatenation keys passed to PlayerPrefs carry the same kind of redundant grouping. This clutters the scene-loading, blending, orientation and lane-select code and makes it harder to read. The wanted outcome is cleaner expressions that behave exactly as they do now.

In sceneLoadBehaviour, the checks against myTolerateTime and nextRefresh are written as `if ((a && b))`, and so are the myPushObject and myCameraObject animation checks in delayCamDrive. The inner parentheses add nothing: `&&` already groups the operands, and the `if` needs only one set of parentheses. The same pattern appears in sceneBlendScript's sound checks and in screenOrientationScript's orientation tests. In bowlingLaneSelectScreen, keys like `(("Lane_" + x) + "_highscore")` are parenthesized the way left-associative `+` evaluates them anyway.

I'll drop only the redundant grouping and leave operator order and operands untouched. With the parentheses wrapping each whole condition, precedence can't shift. The string concatenations keep left-to-right evaluation, so the keys stay identical. No behaviour changes, so no new test is needed. The existing flows, the load timeout, the refresh, and the lane highscore and unlock lookups, should act exactly as before. A quick compile check is enough.